In PrefsExtension, the generic Set and Get helpers store the runtime type of the value in a local variable misspelled "tye". The typo makes the type-dispatch code harder to read and search, and it looks careless in a shared utility. Please fix the spelling. How values are stored and read back must not change.

The generic Set takes a value; a branch just above the dispatch sets it to string.Empty in some case. Get takes a defaultValue. Each calls GetType() and stores the result in a local named "tye". The local is then compared in turn against typeof(int), typeof(float), typeof(string) and typeof(bool), and the matching typed helper is called: SetInt, SetFloat, SetString or SetBool in Set, and GetInt, GetFloat, GetString or GetBool in Get. The name is only a misspelling of "type". Nothing about it is wrong at runtime.

I'm renaming the local to "type" in both methods and leaving everything else alone. I considered a switch on the type or pattern matching on the value, but that would change structure in what should be a pure readability fix. "type" is a legal C# identifier, since only the lowercase keyword "typeof" is reserved, so it does not clash. The local is scoped to each method, so no callers or other files are affected. No new test is needed. The existing round-trip behaviour for int, float, string and bool should stay exactly as it is.